When a client asks to take a relic and the host answers that it was given, the client keeps treating the request as pending. Meanwhile, the relic list sent on joining wrongly clears a pending take. Any real answer should end the pending take, and the join-time list should not. Separately, the relic message identifiers should sit together in their own group rather than in the general message set.

Today `RemoteRelics.Receive` sets `TakePending` to null only when `taken.Outcome != RelicOutcome.Gave`. That is backwards for the successful case: a Gave answer leaves the take pending forever. A RelicsTaken carrying `RelicOutcome.None`, which is the list sent on joining rather than an answer, clears it. The condition should key on None: every outcome except None is an answer and clears `TakePending`. The altar path already clears `OfferPending` on any `AltarAnswer`, so it stays as it is.

While I am in here, I am moving the four relic message ids (TakeRelic, RelicsTaken, OfferRelic, AltarAnswer) out of `Msg` into a relic-specific group. Each `Write` then puts the byte from that group, and `Handles` and the switch cases match on it. Their byte values must stay the same, or at least stay distinct from every other message id, so that peers still decode them. Every other reference to these ids, such as senders and the host-side dispatch, needs updating and probably a look. A test should check that Gave, and any other non-None outcome, clears `TakePending`, that None leaves it set, and that each message round-trips through `Write` and `Read`.